When a download finishes, requesters are called back while the task is still registered for its url. If a callback asks for the same url again, that request probably joins the finishing task instead of starting a new download. A repeat request made from inside a completion callback should start a fresh download.

Right now DeliverResult loops over dCallbackList and calls each callback with result, localFilePath and assetID. Only after that does it call taskDoneCB with url and result, and that call drops the task from the list. So while the callbacks run, the finished task is still registered under its url. A requester that retries a failed download, or refetches, from inside its callback probably gets added to a task that has already delivered its results, and is never called back. I move the taskDoneCB call ahead of the callback loop so the task is unregistered before anyone is notified. I also update the summary comment to describe the new order.

The other option is to have the lookup skip tasks that are finishing, but that puts state in a second place. Reordering is simpler. I should still check that whatever taskDoneCB does never touches dCallbackList or localFilePath, since both are read afterward.

A test should request a url, then request the same url again from inside the completion callback, and assert that a new download starts and that its callback fires.